Two problems break the web logbook sync. When an ADIF record is split over several lines, the QSO key is lost unless it happens to sit on the line with the end-of-record tag, so imported rows have no key. Separately, QSL routes containing spaces, ampersands or similar characters corrupt the printed-confirmation callback to the web logbook. Both should work reliably.

In the import loop, lines build up in `line` until the end-of-record tag arrives. At that point `ai.ImportAdif(row, line)` parses the full record, but `row.QsoKey` is taken with `AdifImport.Extract(tmp, "app_hrdl_id")`. `tmp` is probably just the current input line, so the key is found only when it sits on the same line as the end tag. The comment says this outright. Extracting from `line` instead makes it behave like the other fields and find the key wherever it sits in the record. I should check that `line` still holds the whole record at that point (it is only cleared afterwards) and that a key on the end-tag line is still found.

In the callback, `row.QSLVia` and `row.QslSentVia` go straight into the query string. A value with `&`, `=`, `#` or a space breaks the parameters. Wrapping each in `HttpUtility.UrlEncode` fixes that. `hcode` is built only from station, band and key, so it is unaffected. `QsoKey` is left unencoded on the assumption that it is a plain identifier, which is worth confirming. `System.Web` may need a using directive and a reference. A test should import a multi-line record with the key on an earlier line, and should check that a callback URL built with a QSL route containing `&` decodes back to the original value.